The new client cannot get its generated ids for payment-matching transactions that arrive without one from their provider. These ids should be reachable there, and the same transaction should always get the same id, whatever the purpose's case, spacing or punctuation, or the amount's third decimal.

The helper in Zahlungszuordnung.Helpers builds the id by hashing the account, name, booking date, amount and currency. The amount is rounded to two places with MidpointRounding.AwayFromZero. The purpose goes through the NormalizeForTransactionIdHash extension on the string. I want purpose normalization to live in one place, and the SEPA module's SepaTransactionIdService already offers it as a static method. So I call that and import Sepa.Common. Keeping a separate extension would risk the two id paths drifting apart for the same purpose text. Before changing it, I still need to check that both normalizations really treat case, hyphens and spaces alike.

Alongside this, a new contract interface in the core connector's Zahlungen namespace has to exist. WawiKern's startup needs to register CustomTransactionIdService against it so the DI container can resolve it. A test should start WawiKernStartup and resolve the service. It should pin down that 119.005 and 119.01 give the same id, and so do "Rechnung RE-1001" and "rechnung re 1001". A change of one cent or of the invoice number must give a different id.